Nothing in the resource tests checks that every text the Resources class exposes has a value. An entry with a missing or blank string would go unnoticed until someone sees an empty label in the admin UI. The tests should catch any such text and name it.

The existing tests in this class cover specific behaviour, such as culture handling, and reset Resources.Culture to null afterwards. None of them look at the whole set of strings. Writing one assertion per resource would be tedious and would go stale as entries are added. Instead I can use reflection: take every public static property of Resources whose type is string, read it with a null target, and collect the names of those that come back null or empty. The test then reports all of them in one failure message instead of stopping at the first. That needs System.Linq and System.Reflection. It probably only makes sense if the class is the usual generated wrapper whose string properties each map to a resource entry.

The property filter matters. The culture and resource-manager properties are not strings, so the type check leaves them out. The check uses IsNullOrEmpty rather than whitespace, so a text that is only spaces still passes. The test does not set Culture, so it checks the resources for the current UI culture only. Whether localized sets also need this check still needs a look.